The MsiHelper wrapper around msiexec has two problems. Invoke waits for the process to exit before it reads the redirected output, so an msiexec run that writes a lot of output can hang for good. InvokeAsync also hard-codes C:\WINDOWS\system32\msiexec.exe, which fails on machines where Windows is installed somewhere else. Invoke should never deadlock, and msiexec should be found wherever the system directory actually is.

Invoke calls InvokeAsync, then WaitForExit, and only then ReadToEnd on StandardOutput. If the child fills the redirected pipe, it blocks on its write while we block waiting for it to exit, and neither side moves. The fix is to read the output to its end first and wait afterwards. ReadToEnd only returns once the child closes its end of the pipe, so the wait that follows is just a formality. Both the Process and its streams also leak today, so I'll declare it with using. I could drain the output asynchronously with events, but a single redirected stream doesn't need that. Reading before waiting matches what the example caller already does, and I'm making the same reordering in the NSIS helper's Install and Uninstall.

For the path, InvokeAsync builds it from Path.Combine with Environment.SystemDirectory and msiexec.exe instead of the fixed C:\WINDOWS string. The MsiHelper test that plants a fake msiexec has to change to match: it now creates a script named plain msiexec.exe and prepends its directory to PATH. A test should pin down that a non-zero exit code (87 there) still surfaces through Invoke's exception once the read comes before the wait.